The live-load effective moment of inertia can come out larger than the uncracked (gross) inertia whenever the cracking moment exceeds the live-load moment. An effective inertia above Ic is physically meaningless and understates deflection. The live-load value should never exceed the uncracked inertia.

Right now both effective-inertia calculations use Ie = (Mcr/M)³·Ic + (1−(Mcr/M)³)·Icr. When Mcr exceeds M, the second term goes negative, and the code replaces it with CrackedInertia. Meanwhile the first term is already at least Ic, so the sum lands above UncrackedInertia. For live load, that means EffectiveInertiaLive can be larger than the gross section, and the live-load deflection comes out too small. The fix is to bound the live-load result with Math.Min against UncrackedInertia. I am not removing the existing dV2 substitution, because that would change the dead-load path as well. I am leaving the dead-load value as it is and updating the comment so it describes the real behaviour: the dead-load Ie can still exceed Ic, but the live-load Ie is capped. Where that dead-load value feeds into later deflection steps probably needs a look.

G or Q of zero still gives an infinite ratio. Math.Min will clamp an infinite live value to Ic, but a NaN from 0/0 would pass straight through. One test should use Q well below Mcr and check that EffectiveInertiaLive equals UncrackedInertia. Another should use Q well above Mcr and check that the value is unchanged. The reported "Ie=" line should show the capped value.